The NOTAM geometry helpers cast every `Location` to `PrecisionPoint` before reading its X and Y. This happens in the location-matching, smallest-X and line-intersection code, and in the parser V2 copies of the same helpers. The casts make the code noisy. They also tie these helpers to one concrete point type, even though the coordinates can be read from `Location` itself. The helpers should read coordinates straight from `Location`. Matching tolerance, smallest-X selection and intersection bounds must behave exactly as they do now, so no NOTAM shape is parsed differently.

Right now `LocationsMatch` treats two points as equal when both axes differ by less than 0.00003. `FindSmallestXIndex` starts from the X of `points[0]` and keeps the index of the smallest X. The intersection routine works out each line's offset from its gradient, solves for x and y1, and then checks that the result falls inside the min/max X and Y of the first segment. Every coordinate read goes through `((PrecisionPoint)loc).X` or `.Y`. This works because `Location` exposes X and Y that can be read directly, and this file's `Gradient` calls already pass plain `Location` values. Since the casts do nothing the property cannot do, I can drop them.

I'm reading the members directly instead of adding a small accessor helper or converting each location to a `PrecisionPoint` once at the top of each method. Direct reads give the simplest code and add no new names. One thing needs a look before I rely on it: a `PrecisionPoint` conversion could do work of its own, such as rounding or reordering axes. If it does, dropping the cast would change results. `CalculationService.Gradient` in this file is already called with the `Location` values, and the V2 intersection code is changing the same way at the same time. So the direct X/Y is probably the same value the cast produced, but I want to confirm it and not just assume.

Every comparison stays as it is: the strict `<` for the 0.00003 tolerance, the strict `<` when ordering l1a against l1b to pick the min and max, and the inclusive `>=`/`<=` bounds check on x and y1. The edge cases are the ones the code already handles. Equal X or Y values fall into the else branch and still give the same min and max. A vertical or parallel pair still depends on how `Gradient` and the divisor behave. Neither changes here. The parser V2 file's `LocationsMatch`, `FindSmallestXIndex` and `FindPointOfIntersection` get the same cleanup so that the two copies stay alike.

A test should cover a few fixed cases. Two points 0.00002 apart on both axes should match, and points 0.00003 apart should not. In a list with a repeated minimum X, `FindSmallestXIndex` should return the first such index. Two crossing segments should give their intersection, and one whose crossing lies just outside the first segment's X range should give no intersection. These cases should return the same results in both helper sets.